Double-clicking a device in the address book to run the default action, or using the wake up, log off, restart or shutdown shortcuts on the selected device, is unreliable. Whether the action runs seems to depend on the device's tick box, which the double-click itself flips. The action should always run on the selected device, whatever its tick state, so these shortcuts behave predictably.

In the handler for input actions, each case (PerformDefaultAction, WakeUp, LogOff, Restart, Shutdown) builds a new one-item list from the Device tagged on lvwAddressBook.SelectedItems(0). It then calls Actions.PerformAction with False as the third argument. That argument probably tells PerformAction whether to take the given devices as selected or to look at their tick state. It needs a look to confirm. A double-click on the list view toggles the item's check box before the default action fires, so with False a device that was ticked ends up unticked and is probably skipped. A device that was unticked gets acted on. The result looks random to the user.

One option is to undo the toggle on double-click, or to suppress ItemCheck around it. That is fiddly, and it fights the control's behaviour. The list passed in is already built from the explicit selection, so treating it as selected is what these paths mean anyway. I will pass True in all five cases and update the comment to say why. Other callers of PerformAction, such as toolbar or menu actions that work on ticked devices, should keep their current argument, and I need to check them. Guarding against an empty SelectedItems is a separate matter I am not touching here. A test should double-click a ticked device and an unticked one, and confirm that the default action runs once on each. It should do the same for each keyboard action.